When a Bybit SPOT open-orders load fails, for example on a server error, it quietly returns an empty list. A reload can then treat that as "no open orders" and drop orders it is still tracking. The failure should surface to the caller instead. Also, an order returned by both underlying queries should be listed once, not twice.

Right now the loader runs LoadOpenOrdersCore twice, once unfiltered and once with OpenOnly.PartiallyFilledStopOrders, and adds both results to one list. Any order that comes back from both queries is counted twice. The catch block logs every exception and returns Array.Empty. So an HTTP failure, even one from the first query, looks exactly like a successful load with no orders. A caller such as the per-exchange reload probably reconciles its tracked orders against that list, and an empty list would wipe them. I'll keep the log line and rethrow. That also means cancellation now propagates, which I think is correct; swallowing it was wrong. I'd rather rethrow than return a partial list, because that would still look like a successful load.

For the merge, I'll add the filtered results only when results.Contains reports no equal order is already there. ActiveOrder is probably a record with value equality, so only identical entries collapse. If both queries return the same order with different fields, it still appears twice. The lists are small, so a linear Contains is fine. Callers that relied on always getting a list back still need checking. A test should return a 500 from /v5/order/realtime, expect an HttpRequestException from ReloadOpenOrdersForExchangeAsync("Bybit"), and assert that an order already in IActiveOrderStore is still there.